The type guards in GetWertAntragObj and SetWertAntragObj raise their "benötigt BT_Antrag" exception with the message kind BT_ST_Meldungsart.Technisch. Other guard methods across the business layer are being moved to the single error kind Fehler. These two should report Fehler as well. Otherwise the same wrong-type failure is classified differently depending on where it comes from.

Both GetWertAntragObj and SetWertAntragObj cast the incoming object to BT_Antrag. If a non-null object fails the cast, they build a BT_Exception through BT_MeldungsFactory, log it with Log4BT.Fehler under BT_LogBereich.Biprosteuerung, and throw it. The only odd part is the message kind, BT_ST_Meldungsart.Technisch. Elsewhere the same guard pattern uses various other values: error, Nicht_Definiert_LBT_BASIS_OF4, Interne_Exception, MeldungsartFehler. All of those are being unified to Fehler, probably because the Meldungsart enumeration itself is being consolidated. I want these two guards to match, so that callers or UI code that sort by message kind see wrong-type errors the same way everywhere.

The fix is just to swap the enum member in both calls. I leave the message text, the null second argument, the logging and the throw untouched. The condition stays as it is: a null _antrag still passes through, and only a non-null object of the wrong type throws. Whether Technisch survives in the enumeration, or has other users, still needs checking. So does any code that filters on Meldungsart.Technisch, because it would stop matching here. A test should pass a non-BT_Antrag object to each method and check that the thrown BT_Exception's Meldung has kind Fehler. It should also check that null does not throw.